The selection tests repeat the same back-and-escape check word for word. Character selection and level selection each load their scene, call the screen's Back, confirm the previous scene loaded, then reload, press Escape and confirm again. The two copies can drift apart, and every new screen would need a third copy. I want one shared form of this check, with each test saying only which scene, which back action and which scene it expects.

Right now BackAndEscapeLeaveCharacterSelectionForTheMenu and BackAndEscapeLeaveLevelSelectionWithoutTheBanner each spell out the same steps inline. They Open a level, invoke Back on the screen's controller, and assert Application.loadedLevel. Then they Open again, call PlayerLoop.Press(KeyCode.Escape), PlayerLoop.Run(0.02f), and assert again. Only three things differ: the level opened (1 or 2), which object's Back is called (PlayerSelection or LevelController), and the expected previous level (0 or 1). The level-selection test also checks that "banner" is not in Showing afterwards. That check is specific to that screen and must stay in that test, after the shared check.

I'll pull the common steps into a static helper inside the test class that takes the level, the back action and the expected previous level. The back action is passed as a System.Action lambda rather than a controller type. That way the Find<T> lookup happens after the first Open, against the freshly loaded scene, which is when it has to happen. A generic over a type with Back would need a shared interface, and I won't assume one exists. Escape stays inside the helper with the same 0.02f run, so behaviour doesn't change. The character test can become an expression-bodied call. The tests should still pin down, for both screens, that Back and Escape each reach the expected previous level independently.